When the "add new UI field" form (frmAddNewUIFields) opens with an index item, it does not come up with that item's UI field already chosen in its UI-name picker; the selection is lost. It should open showing the UI field that belongs to the index it was given, so the user does not have to pick it again. Add a test that pins this down.

The teldenoSelectUIName control fills its lists (tblDI_UIFields and the index name tables) from SQL Server in its Load handler, and it returns early in DesignMode. frmAddNewUIFields selects its UI field in its own constructor, which runs before the control's Load fires. So the combo box is probably still empty when the form sets the selection, and the later fill throws it away. I will move the fill into a FillLists method that the control's constructor calls after it builds its panel. That way the lists are ready as soon as the control exists. Handling this in the form by waiting for Load and then selecting would only move the timing problem to every other caller.

DesignMode is not reliable inside a constructor, so the designer guard has to use LicenseManager.UsageMode instead. The class summary should say the data is read when the control is made. For the test, I insert a tblDI_UIFields row with ID_UI_Fields "Acc" and another with "Act". Then I open frmAddNewUIFields(1, "Net"), show it, and check that ComboBoxID_UI_Fields on TeldenoSelectUIName1 reads "Act". That confirms the selection made in the constructor survives the Load.